In a culture that uses a comma as the decimal separator, such as de-DE, a remote script line like `remote SET path="Test.Value" 2.5` does not write the double 2.5. Scripts should read decimal points the same way in every culture, so that one script behaves alike on every machine.

The remote SET handler in the script runner tries to parse the value in a fixed order: first as a bool, then as a whole number, then with Double.TryParse using the current culture, and only if all of those fail does it fall back to a string. Under de-DE the dot is the group separator, so "2.5" probably either fails to parse or parses as a different number. In both cases the wrong type or value reaches RemoteControl.SetValue. The cause is the culture-sensitive double parse, so that is what I'll fix.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture to the double parse, and update the comment that describes the parse order. The bool and int steps stay before it, so "true" and whole numbers come out as they do today. I'll add a test that switches the thread to de-DE, connects to the emulator, runs the SET line, checks that the single result's Value is 2.5, and restores the original culture in a finally block.